The plugin code compares device protocol status bytes, modes and request arguments against bare numbers such as 0–4. Nobody can read what these numbers mean without the protocol spec. Replace them with the protocol's named values so intent is clear and mismatches are easy to spot. Behavior must not change.

In the settings read path, the switch on the returned status byte uses literal cases 0 through 4. Status 0 applies the style format to the data. Statuses 1 and 2 throw SettingNotFoundException with the name. Statuses 3 and 4, and the default, throw SettingInternalException. The mode checks, reset and LED arguments, signing status and PIO configure codes across both plugins have the same problem. I want each literal to point at the ProtocolSysDef enum member for that message, for example ESettingGetStatus.OK, ERROR_TARGET, ERROR_NAME, ERROR_LENGTH and ERROR_INTERNAL.

The enums are not byte-typed in the switch, so each case label needs a (byte) cast. That keeps the switch on the status byte and keeps it a constant expression. I probably should not change the enum underlying types, because other code may depend on them. The mapping must keep every value exactly as it was: OK is 0, ERROR_TARGET 1, ERROR_NAME 2, ERROR_LENGTH 3, ERROR_INTERNAL 4. The default branch must still throw. A test should feed each status byte and check the exception type or return path, including an unknown value hitting the default.